The partial DatasetParameterContainer for the PA_11_1558_0201_FMP5x device model does not build cleanly. Several of its source files each declare the same public fields, such as LocalUserLevel and STD_LockingState_1, and one file declares the class without `partial`. Each field should be declared exactly once, so the container compiles and the string-named dependencies still resolve.

Right now this part of DatasetParameterContainer declares LocalUserLevel, MDI_ModuleAvailable_4 and STD_LockingState_1 as public fields. Other partial files of the same class also declare LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and more. The likely cause is that each file was generated with its own local copy of the fields its rules need. A class can hold only one member of a given name, so the duplicates clash once the parts merge. On top of that, one file declares the class without `partial`, which cannot combine with the other parts.

I will drop the redundant declarations here and in the sibling files rather than rename them. Renaming would be wrong because DependencyAttribute and the path strings look these fields up by their exact names. The risk is removing every copy, so for each name, including MDI_ModuleAvailable_4, I still need to confirm that exactly one declaration survives somewhere in the project. I will also make the stray class `partial`. The test should check that the container compiles, and that looking up each name, such as STD_LockingState_1 and LocalUserLevel, by reflection finds exactly one field.